On the jumper scene the ball reaches the first note too soon after the run starts. The tutorial's count-down needs to finish before then, so the start platform should give the ball a longer run-up, with only a little of the platform left behind it.

Right now the scene builder creates CubeStart at its default position and scales its body along z to START_LENGTH, which is 12. The platform is therefore centred on the origin. That is probably where the ball's parent starts, so only half the length lies ahead of the ball. The rest sits behind it, where it does nothing for timing.

Simply raising START_LENGTH would still waste half of the extra length behind the ball. Moving the ball back instead would probably disturb the camera rig and the positions that notes are placed at. So I will lengthen the platform to 20 and shift it forward, keeping START_BEHIND_BALL at 2 units behind the origin. Its centre goes to START_LENGTH / 2 − START_BEHIND_BALL. That puts the back edge at −2 and the front edge at 18.

I still need to check whether the first note or platform is placed from START_LENGTH, or assumes a platform centred on the origin. If so, it has to move as well. I also need to check that the camera, CAMERA_DISTANCE behind the ball, still frames the start sensibly. A test should pin down the platform's z bounds. It should also confirm that the count-down ends before the ball leaves the start platform.